A notes block with a bracketed prefix that is not a date, such as "[Site A] ^Undated", currently makes the whole parse fail. The parse throws instead of treating that note as an undated marker. Such notes should load like other undated markers, so one odd note does not break reading the file.

The helper that turns a note's bracketed prefix into Unix milliseconds trims the text and passes it to DateTime.ParseExact with the invariant culture. ParseExact throws when the text does not match dateTimeFormat. So a note that starts with brackets but holds something like "[Site A]" raises out of note parsing, and probably out of the whole file read. An undated marker already comes back as 0. The natural fix is to use TryParseExact with DateTimeStyles.None and only set unixDateTimeMs on success, so a non-matching prefix also falls through as 0. I keep the existing ToLocalTime and DateTimeOffset conversion and update the comment to match. I am choosing not to wrap ParseExact in a catch, because the Try form states the intent better.

For the test, I add "[Site A] ^Undated" to the existing notes fixture, between the late note and "Plain remark". The test should check that parsing still succeeds and that this note is treated the same way as other undated notes. The time-history block can stay as it is, and the expected markers probably need updating.